In the shortcut selection dropdown, the entry for the key combination that stops playback is labelled the same as the "start playback" entry. Users can't tell the two apart. The fourth entry should use the localized "end playback" label so each hotkey is clearly identified.

The combo box gets four entries, one per hotkey. Each entry is a localized label from `res_man.GetString(..., Form1.cul)` followed by the key combination from `keycombinations.keyarraytostring`. The fourth entry correctly shows the keys from `keycombinations.playend`, but it takes its label from the "playstart" resource key. That is a copy-paste slip, so the list shows two "play start" labels. The fix is to look up the "playend" resource key instead. Only the text changes, so the order and index of the entries stay the same, and anything that maps `SelectedIndex` to a hotkey keeps working. Initial selection at index 0 is unaffected.

I still need to check that a "playend" string exists in every resource culture. A missing entry would probably make `GetString` fall back to the neutral resource or return null. A test should fill the combo box and check that the fourth item starts with the "playend" string and that the text differs from the third item.